When a new applicant opens a walkthrough video and then goes back to the walkthrough, the information about the applicant being created is lost. Closing the walkthrough afterwards no longer leads to the applicant menu with the model that was being built. The new-applicant state should survive a trip into the video player and back, so the creation flow can continue where it left off.

Today the native video playback view model, in OnNavigatedTo, reads individual keys such as UserName into fields and discards the rest. When ExecuteBackCommand navigates absolutely to /Walkthrough, it rebuilds parameters from scratch: the walkthrough position as a string, the country code, and whatever else it keeps. Nothing about a new applicant is forwarded, so the fresh walkthrough page has no IsNewApplicant flag and no ApplicantCreationModel. It therefore cannot send the user on to the applicant menu with that model. The walkthrough view model currently forwards only IsNewApplicant to the video page. ApplicantCreationModel has to be added there too, inside the same IsNewApplicant check.

Rather than adding two more typed fields to this view model, I plan to keep the incoming NavigationParameters in a field and pass both values straight through when IsNewApplicant is present. The values are never used here, so copying the objects unchanged avoids any casts or retyping. I guard on IsNewApplicant and assume ApplicantCreationModel comes with it, because the sender always adds the two together. The back command depends on OnNavigatedTo having run first, otherwise the stored parameters are null. A test should open the video as a new applicant, go back, and check that the walkthrough receives the same model object and the flag. It should also check that a non-applicant round trip adds neither key.